The navigation path that tool windows use when a debug session starts still passes the old ComScope and NavigationOptions types. The rest of the debugger code now works with DebuggerSession and DebugSession. The tool window host's navigation contract needs to use the same session types so the windows receive the objects the session manager actually produces.

In ToolWindowHost2, RaiseNavigation overrides the abstract member of ProjectSessionListener. It still takes a ComScope as scope and NavigationOptions as options. The NavigationHandler delegate has the same shape. Meanwhile DebugSessionManager.StartSession and the debugger tool host are moving to DebugSession, which owns GetState, GetMemoryAccessor and GetSessionSettings returning a DebuggerSession. They now hand out those types. If the override keeps the old parameter types, it no longer matches the abstract base, and handlers cannot receive the new session objects.

I am keeping the parameter names and order and changing only the types, in the override, the base declaration and the delegate together. That keeps each call site a one-for-one replacement. The scope and options names now read oddly, but renaming them would widen the change. The body's rule is unchanged: navigation never creates the window and only clears a loading flag on an existing one. Every NavigationHandler implementation and every caller still needs a check. A test should confirm that a started session reaches an already-open window and that no window is created when none exists.